The game now runs the Classic branch of the economy instead of the SlotsHeaven branch, and several progression tests no longer match. They still save players with SlotsHeaven experience amounts. They expect the level-up window to show a max bet that Classic never grows. They force the secret gift award by hand because SlotsHeaven marks no level for one, and they expect old machine xp percentages. The tests should describe what Classic actually does: its level needs, its gift amounts and its default bet. Then they guard real behaviour instead of a workaround.

The affected tests in ProgressionTests start a player at level 4 with 749 experience and force one spin on a staff device to reach level 5. On that basis they expect several things. The level-up popup shows a MaxBet of "100". The secret gift pays 10,000, but only because the test sets Economy.awardSecretCreditBonus and Economy.secretCreditBonus itself and resets the flag in the finally block. The machine level bar reads "1.50%" after ReelsOne levels to 2. Each of these numbers came from the SlotsHeaven branch, plus the manual award standing in for a Classic level step.

Under Classic, 749 experience at level 4 is probably nowhere near the need, so the forced spin would not level the player. I plan to save 12,799 instead, which should leave the player just short so the one spin carries them over. I still have to confirm that against the Classic experience table. The A3Tests scenario needs the same treatment: its level-1 player moves from 99 to 1,599 experience.

The level-up window is the clearest behavioural difference. Classic's bet ladder does not grow with player level, so there is no max bet to show. I could assert some other reward in its place, but the honest check is that the window still opens and that nothing under LevelupPopup/Rewards/MaxBet is rendered. I will assert the popup appears in the windows line and that no line mentions that path on any screen. That way a max bet reappearing later would fail the test.

For the secret gift, the manual award should go away entirely. Level 5 is the first Classic gift level after the start, so Economy should compute the award itself. If the test kept forcing a value, it would hide whether Classic really awards a gift there. The expected amount becomes 12,500. Classic's 10,000 starter went to level 1 with the first level step, and later gifts add 2,500 or 5,000 in turn. Both the credits delta after the gift closes and the SecretGiftAnimation label ("  12,500", with the same leading padding) have to change. The finally block keeps only the shutdown and the device-id reset.

For machine xp, the default bet on ReelsOne is now 1,000. A3Tests no longer taps BetPlus and reads the bet label as "1 K". ReelsOne is saved 5 xp short of level 2 (need 500). A 1,000-credit spin adds 43, the cap of 8.7% of the need, so 38 carries over. Against level 2's need of 1,000 that gives "3.80%" in both the bar and the lobby tile. I will spell out that arithmetic in the comment so the number is traceable. The related A3 comment also drops the periodic part of the daily bonus, which comes to 1,805.

The tests should still pin down the unchanged parts. Every screen stays Classic_Game. The level label shows "5". The achievement toast for "Reach Player Level 5" still appears after the daily goal's. The gift teaser and the post-close SecretGift level label behave as before, and no exceptions are raised. Only the economy-derived numbers and the max-bet expectation change, and I will update the comments above each test so they explain the Classic figures rather than the old ones.